Across the LorlaRel.NDK sources, many getters and small methods store a value in a throwaway local (usually named result) and then return it on the next line. This clutters the code and hides how simple these members are. The members should return their values directly, with no change in behaviour.

In this file, one Locate-style overload calls LocateEx with the caller's point, precision, uid, the ref distance, part and projection arguments and a trailing true. It assigns the outcome to a local DRAROVEL_ShapeAbstract result and then returns it. Two getters do the same with layerItems (a TObjectList) and hierarchyStrings (a TStrings). The temporary does nothing. There is no conversion, no null check and no later use, so returning the expression directly gives the same value. The ref parameters are still written by LocateEx before the method returns.

I keep the NoInlining attributes on the getters, since that would change how they are compiled, and I leave the signatures alone. I am applying the same change in the sibling files of the namespace so the style is consistent. There is nothing new to test. The existing tests that call Locate and read these two properties should still pass unchanged.